Asking the command line for help, for example with /?, prints nothing at all. The run just ends with the help exit code, so a user has no way to find out which switches exist or which of them take a value. Help should list every registered switch, including its alternate names and any value it expects.

Today ShowHelp only returns -1 and writes nothing. The command-line manager now has a Usage text that lists each registered switch on its own line, with aliases joined by " | " and a "<value>" placeholder after switches that end in a colon. ShowHelp should pass that text to the file's WriteLine before returning -1. I keep the exit code unchanged so callers that check for -1 still behave the same. Building the list from the registered options is better than a hand-written help string, because that would drift whenever a switch is added.

The file also needs some compile fixes. The data source type and SerializationUtils are now referenced through Business.DataSources and Utils, which probably avoids an ambiguity with names in this namespace. The engine's Connections is checked with Count rather than Length, which suggests it is now a collection and not an array. A test should run "/?" and assert that the exit code is -1 and that the output contains "/session:<value>". It should also confirm that an unknown switch still reports "Unknown switch" and that opening an entry by ID still works.